On a new machine, creating the payroll common database from the delivered structure files builds the tables but leaves the reference data empty. That reference data is shipped with the program next to commun.ini. Creating the base should also load it, so a fresh install is usable without manual data loading.

Today the creation routine in BaseCommune switches to the new base and calls BRIDATODescriptionModele.creerBDD with commun.ini as the structure description and null as the second argument. So only the schema gets created. It then runs the DiaClient*.sql scripts in ordinal order for the dossier-management tables and writes the VERSION_BASE rows. Nothing fills the common tables with their reference data. The second parameter of creerBDD probably takes a data script to run after the structure. Passing commun.sql from the same structures directory is the smallest fix. It fits better than adding another loop like the DiaClient one, because the data belongs to the commun.ini structure and creerBDD probably applies it in the right order. I also update the class summary to say it now creates structure and reference data.

I still need to check that commun.sql is actually shipped in the structures directory. I also need to see how creerBDD behaves if the file is missing: a clear failure is better than a silently half-filled base. A test should create the base from the delivered files and confirm that the reference tables hold rows, and that the DiaClient tables and VERSION_BASE lines are still created as before.